When several clients play a sound from one seed, their pitch and volume should match. Today they differ whenever one client avoids repeating its last clip and another does not, so the same networked sound is heard differently depending on what each client played before.

SoundPlayer builds one System.Random from request.seed and draws the clip, then pitch and volume, in a fixed order. The trouble is in PickClip: it always draws index, but draws the extra step only when the array has more than one clip and the remembered last index equals the new one. A client that played this clip last therefore takes one more value from the generator than a client that did not. Every later draw, including pitch and volume, then comes from a different point in the sequence. I will draw the step every time, straight after index, and apply it only on a repeat. This keeps the anti-repeat behaviour, and the number of draws no longer depends on history. For a single clip, random.Next(0) returns 0, so the unconditional draw is harmless there. An empty array is probably dealt with earlier in PickClip, but that needs a look. The comment near the seeded generator should also say that a repeat is the one exception.

The test uses two clips and seed 7. One player plays the request twice and a fresh player plays it once. The second play of the first player and the play of the fresh player must pick different clips, while the volume part of their logged lines must be equal.